The grid settings window misbehaves in two ways. Cancelling either colour picker still applies a colour, usually the last one picked, so the user cannot back out. Pressing Run with an empty or non-numeric spacing box throws an exception. If only the Y box is bad, the X spacing has already changed. Cancel should keep the old colour, and bad spacing text should change nothing and leave the window open.

Both btn_grid_color_Click and btn_section_color_Click call cld_grid_color.ShowDialog() without checking its result. They then copy cld_grid_color.Color into the panel, into gridColor or selColor, and refresh pic_grid. Because the two buttons share one dialog, a cancelled pick writes back whatever colour the dialog last held. I only need to compare the result with DialogResult.OK and return early otherwise. The shared dialog can stay: it opening on the last colour picked is harmless once Cancel no longer applies it. In btn_run_Click, two separate Convert.ToInt32 calls assign gIntervalX and then gIntervalY. Empty or non-numeric text throws FormatException, and a failure on txt_gap_y leaves gIntervalX already updated.

I'll parse both boxes with int.TryParse into locals first. If either fails, I return before touching any state. Only then do I assign gIntervalX and gIntervalY. Catching FormatException around the old calls would still leave the half-updated X value, so parsing up front is cleaner. On failure the grid and the window stay as they are, so the user can fix the text. The test harness has to press Cancel when the window is still visible. A test should run the grid with an empty X box and assert that FullView.gridX and gridY keep their earlier values with no exception.